On Mono, opening the CCB approvals fees form and loading an existing fees header does not set the date-of-effect and expiry pickers correctly. The stored date strings should show the same dates they show on .NET, so users see the correct fee period.

The form reads Now_FeesHeader.DoE and Now_FeesHeader.ExpiryDate into local strings, as the existing comment says it must. It then assigns those strings to the Text property of dtpDOE and dtpExpiry. On .NET, setting Text on a DateTimePicker parses the string as a date. Mono's picker expects the text in its own display format, so a stored date string in another layout is probably rejected or misread there. I will parse each string with Date.Parse and assign the result to Value. That matches what .NET does with Text, and it stops depending on the picker's format.

An edge case is an empty or malformed DoE or ExpiryDate. Date.Parse would throw where the old Text assignment might have been ignored, so I still need to check whether headers can carry blank dates. Parsing follows the current culture, the same as .NET's behaviour. A test should load a header with known dates and check both pickers' Value.